In the action variable debug info view, when the list contains more than one Files variable, clicking "Show files" on any one of them opens the files dialog of every Files variable at once. The modal dialogs stack on top of each other, and it is unclear which files belong to which variable. Clicking "Show files" should open only the dialog for the variable that was clicked, so each variable's files can be inspected on their own.

Right now the component keeps a single showDialog bool. Each Files row's "Show files" div sets it to true on click. Every per-variable dialog passes showDialog straight into its Visible parameter, so they all turn visible together. The existing comment already admits this. VisibleChanged writes the value back into the same flag, so closing the dialog hides them all, which is fine.

The narrowest fix is to remember which variable was clicked in a new field, openFilesVariable. The click handler sets that field and also sets showDialog. Each dialog's Visible then becomes showDialog && ReferenceEquals(openFilesVariable, variable). I could switch to a per-variable set of open flags, but only one modal should be open at a time, so a single remembered reference is enough. I compare by reference rather than by name because two variables might share a name, and reference identity picks exactly the clicked row. One edge case: if the variable list is replaced between renders, the stored reference may no longer match any item. Then nothing shows, which seems acceptable. Closing still clears showDialog, and the stale reference does no harm. A test should render two Files variables, click the second one's "Show files", and check that only the second dialog is visible. After closing, neither dialog should be visible.